The password-change form still compares device scan states against the old `BoxScanStates.DEV_BADPASSWD` value. The rest of the application now uses the shared `ScanStates` enumeration. These checks should use that same source, so that bad-password devices are still recognized correctly. This matters in three places: the "only invalid" filter, the rescan-after-fix logic, and hiding bad-password devices from selection.

This form decides three things from a device's `ScanState`. It decides whether a device shows when only invalid passwords are wanted. It decides whether a device whose new password now matches `PASS_TRACK.MainPasswd` should be flagged for rescan through `Boxes_SetRescanRequiredByMac`. It decides whether a device is left out of the list when `PASS_TRACK.HideBadPasswd` is set. All three compare against `BoxScanStates.DEV_BADPASSWD`. The other forms are being moved to `ScanStates` names such as `StateBadPasswd`, `StateLoaded` and `StateGotFiles`. If this form keeps the old enumeration, it will stop compiling or, worse, test against a value that no longer means "bad password".

The fix is a direct substitution of `ScanStates.StateBadPasswd` at each comparison. The conditions keep their current shape: not-equal in the filter and the hide test, equal in the rescan test. I don't want to restructure the logic. I'm not adding a mapping layer either, because the other forms reference the shared enum directly. I still need to check that `ScanStates` resolves unqualified here, since frmSecureAdjust qualifies it as `DeviceEnums.ScanStates`. I also need to search the rest of this file for any leftover `BoxScanStates` uses. A test should confirm three things for a device in the bad-password state: it is listed when only invalid passwords are shown, it is hidden when HideBadPasswd is on, and it triggers a rescan once its password matches the main password.